On Mono, the main window can update its status bar from a worker thread. This happens when the catalogue starts loading while the window is still being created, and when a debounced search or its end runs after the delay. Mono's status strip layout breaks when two threads run it at once. All of these status and UI updates should happen on the window's own thread.

Right now the Load handler awaits the configuration, runs PerformUpgrade, and then goes straight on to start the catalogue loader, which holds _imageListViewLock for the whole load. Mono raises Load while the window handle is still being made. At that point InvokeRequired is false on every thread, so the loader's marshalling checks pass it through and it sets status text from its own thread. I am adding an await Task.Yield() before the loader starts. Load then returns, Show finishes, and the loader resumes on the UI context with a real handle. This is simpler than guarding every InvokeRequired site. The debounced search has a second problem: _searchScheduledContinuation.Schedule runs BeginSearch and EndSearch after 250 ms on whatever thread the timer uses. I am passing _formTaskScheduler so both run on the form's thread. The Schedule overloads probably need a task scheduler parameter, and that still needs a look.

For tests, the MainWindow harness records every status TextChanged event raised off the creating thread. StartAsync takes a beforeShow hook, and the load test uses it to make Load sleep 300 ms to widen the race, then asserts that no off-thread status was recorded. The search test clears the box and asserts the same once the search has ended.